Two gaps in user administration. A user's type can be changed on the edit object, but the new value should survive saving and re-fetching the user. Members of the CALLARELSystemUsers role are meant to manage user roles alongside administrators, yet creating a user role as one of them should work and record who created it.

UserRole's object authorization is registered twice per action: once with IsInRole for Roles.Administrator and again for Roles.CALLARELSystemUsers. CSLA probably keeps only one type-level rule per action, so one role's permission is lost and system users are likely refused. I'll register a single IsInRole per action that lists both roles, not add a custom rule. For UserType, I need to check that UserEdit's insert and update paths actually write the field, and that the fetch path reads it back.

The tests should pin both. In UserTests, after the roles assertions, set UserType to 2, save, and re-fetch the user with GetUser to assert 2, before the delete. In the authorization test, keep the existing SecurityException for NewRole(Roles.Clerk), then sign in as CALLARELSystemUsers and assert that the new role's CreatedBy is "admin". That value probably matches the test identity.